The company picker on the mapping screen is still called by the designer's default name, comboBox1. So is its selection-changed handler. Nothing in the form code or the tests says what the control is for, and other controls around it already have descriptive names like companyPanel and companyNameLabel. Give the control and its handler meaningful names so the code reads clearly. Keep everything else the same: which company is preselected, how switching companies reloads the grid, and the layout.

Right now the designer creates a ComboBox named comboBox1 inside companyPanel and wires its SelectedIndexChanged to comboBox1_SelectedIndexChanged. The form code fills it with SLTheirCompany items when there are companies, shows the panel, and sets SelectedIndex to 0. The handler casts SelectedItem to SLTheirCompany, updates companyConnectionString and currentCompany, and calls LoadMappingDGV. The behaviour is fine. The name is the only problem, and it clashes with the descriptive names around it.

I'll rename the control to companyComboBox everywhere. That covers the field declaration, the constructor call, the Controls.Add on companyPanel, the designer's section comment, the Name property string, and the event wiring. I'll rename the handler to companyComboBox_SelectedIndexChanged as well, so the designer can still find it when it regenerates code. Location, Size, TabIndex and FormattingEnabled stay as they are. I'm renaming by hand, not just relabelling the Name property, because the field name is what the code-behind references. Changing only the string would leave the code and the designer out of sync. While I'm in the code-behind, I'll also drop the dgvcell local in the cell handler, since nothing appears to read it.

The test finds controls by their Name string, so its lookup of "comboBox1" has to become "companyComboBox". Otherwise Find would not locate the control. That test sets SelectedIndex to 1 and asserts currentCompany is "20" and the listed mappings. It should keep passing with only that lookup changed, which shows the event is still wired after the rename. Any other references to the old name, such as resources or other tests, still need a search.